The import in Form1 still expects export files whose root element is LANDALIO_Export. The exporter now writes files with the root MAPANDGIS_Export, so opening such a file reads nothing. Setup values, bridges, IP objects, buildings, screens and sources all come up empty, and no error tells the user why. The reader should accept files with the MAPANDGIS_Export root so that current exports load fully again. The comment that names the expected root should also be brought up to date.

The import routine in Form1 uses an XPath navigator. Before each section it calls xmlnav.MoveToRoot() and then Select with a path that starts with the literal root name LANDALIO_Export, followed by Setup, Bridge_Objects, IP_Objects, BuildingObjects, ScreenObjects or Source_Objects. A file whose root is MAPANDGIS_Export matches none of these paths, so every iterator is empty and each While xmlnodes.MoveNext loop is skipped without a word. That explains why the data silently vanishes.

I am swapping the root name in all six Select calls and in the comment that states each path must begin with the root element. Anything else in this file that names the old root still needs a look. The comment on Setup stays as it is: a later Setup overwrites values from an earlier one. Another route would be to select relative to the document element, or to accept both roots. That would keep older LANDALIO files readable, but it changes how paths are resolved in every section. Keeping the explicit root matches the current pattern, and the root name is a file-format contract, not something to guess at. If old files still have to load, that needs a separate decision.

Edge cases: a file with the old root will now load empty, with the same silence as before, so adding a warning when no Setup node is found might be worth it. The Source_Objects comment notes that each element creates all four source layers even when empty, and that behaviour is left alone. The exporter and any sample files probably need the same rename. A test should load a small MAPANDGIS_Export document and assert that objects from every section appear.